Deleting all files of a blob folder also deletes files in sibling folders whose names start with that folder's name. For example, emptying folder "p" also wipes "pp". Deletion must stay inside the named folder, and a folder name given with a trailing slash must still work.

The prefix method builds the folder path from the optional appId, the media-type folder name and folderName. It has to match GetBlobName without the file part. Because it ends right after folderName, with no trailing slash, a prefix listing for "p" also returns blobs under "pp/". Anything built on that listing, probably DeleteAllFilesAsync, then reaches into neighbouring folders. I could filter the listed names afterwards, but fixing the prefix itself is simpler and covers every caller. So I end the prefix in exactly one "/" and trim any trailing slashes that the caller passed first, so "pp/" and "pp" give the same prefix.

One edge case needs a look: a null or empty folderName now yields an empty segment followed by "/". I also need to check that GetBlobName treats a trailing-slash folderName the same way. The test should upload into "p" and "pp". It should check that emptying "p" leaves only the "pp" blob, and that emptying "pp/" then removes that blob too.